The docman part of the SOAP client in the renrofen5 namespace doesn't line up with the rest of the class. Its async completion callbacks (file versions, file version arrays, single versions, version add and delete, folders, folder arrays, single folders, folder delete) check and raise event members under names the class probably no longer declares. As a result, the client won't build cleanly, or the completion notifications never reach subscribers. Each of these nine operations should again raise the completion event that callers actually subscribe to when its async call finishes.

Each private On…OperationCompleted method in this docman section does the same thing. It tests a completion event for null, casts the argument to InvokeCompletedEventArgs, and raises the event with a typed args object built from Results, Error, Cancelled and UserState. The events it refers to are getDocmanFileVersionsCompleted, getDocmanFileVersionArrayCompleted, getDocmanFileVersionCompleted, deleteDocmanFileVersionCompleted, addDocmanFileVersionCompleted, getDocmanFoldersCompleted, getDocmanFolderArrayCompleted, getDocmanFolderCompleted and deleteDocmanFolderCompleted.

The other partial files have moved to the IxtaVan.renrofen5 namespace and the RenroFenAPI class. Their completion callbacks now use short member names: bo, bp and bq for the filesystem operations, and an through aq for the group, user and project operations. Those short names run in sequence, so the events in this class are probably declared under that scheme. If so, the docman event declarations are most likely cu through dc, following straight on from the earlier letters. I still need to check the declarations before relying on this. Right now this file names members that probably don't exist on RenroFenAPI, and that is the mismatch to fix.

My fix is to point each callback at the member that is actually declared: cu, cv, cw, cx, cy, cz, da, db and dc, in the order the methods appear. I'll change both the null check and the invocation in each method, so the two can never refer to different members. The alternative would be to rename the event declarations back to the long, readable names. The neighbouring files suggest that isn't uniform either, though. One forum file goes the other way, swapping hv and hw back to getForumThreadsCompleted and getForumThreadArrayCompleted. So whichever name a given member is declared under is what its callback has to use. I'm not changing the declarations from this file, and it's unclear to me why the scheme differs across sections.

The order is the real risk. Because every typed args class is different, pairing the wrong letter with an operation would only show up as a compile error if the delegate types differ. If two events shared a handler type, it would silently route a completion to the wrong subscribers. So I need to confirm that cu's handler type takes getDocmanFileVersionsCompletedEventArgs, cv's takes getDocmanFileVersionArrayCompletedEventArgs, and so on down to dc with deleteDocmanFolderCompletedEventArgs. The null check keeps its meaning, so an operation with no subscriber still does nothing. The invokeArgs fields are passed through unchanged, so errors and cancellations reach callers as before.

Anything outside the class that subscribes under the old long names, such as UI code or helper wrappers around the docman calls, will need a look too. It has to attach to whatever the events are now called, or it will stop compiling. The synchronous methods and the …Async starters in this section don't seem to need changes.

For testing, I'd first confirm that the project builds with all partial files of RenroFenAPI together. After that, I'd pick one docman operation, such as the folder fetch, and run it against a stub. I'd subscribe to its completion event, start the async call, and check that the handler fires exactly once with the expected typed args, carrying the user state passed in. A second case should simulate a failed call and check that Error is populated and the handler still runs. Repeating the subscription check for each of the nine events would catch any pairing mistake between the short names and the operations.